Opening a news page with a newsid that has no matching row crashes the page with an error. It also leaves an empty table cached under that id, so the bad id keeps failing. Such a request should get a plain 404 instead, and nothing should be cached for it.

Today the news page reads the row for newsid into dt when it is not in the cache. It then adds the TypeName column and caches the table under "newid" plus the id. After that it reads dt.Rows[0]["newstitle"] to fill {$title$}. When the id matches no row, Rows[0] throws. The empty table has already been cached by then, so every later hit on that id takes the cached path and throws again. The existing comment there notes both faults.

I'll check the row count right after the query, before the column is added and before anything is cached. If it is zero, I set the status to 404 and call Response.End, which stops the page, so the Rows[0] access is never reached. A sibling page that loops over rows can instead just skip caching an empty table. This page needs the first row, though, so it has to stop. The comment should be updated to match. A test should show that an unknown id returns 404 and leaves no "newid" entry in the cache.